SqlSecurity keeps the users and roles it was filled with only in one mixed list of principals. Callers have no typed way to get at just the users or just the roles. Adding or removing one of them should also change what privilege lookups see, so the two never drift apart.

Right now SqlSecurity holds filledPrincipals, a List<IDbPrincipal>, and the doc says it has the users and roles given with Fill. Anyone who wants only the users or only the roles has to filter that list by type. If a caller kept its own list of users, additions would never reach the principals that privilege lookups read. So I'll expose Users and Roles as lazily created SqlPrincipalCollection<SqlUser> and SqlPrincipalCollection<SqlRole>, both wrapping filledPrincipals.

I'm putting the sync in the CollectionBase hooks rather than in a separate copy that I reconcile later. OnInsertComplete, OnRemoveComplete and OnClear then cover every way of changing the collection except replacing an item through the IList indexer, which goes through OnSetComplete. One edge case: the collections start empty even when Fill has already added principals. That means the Fill path probably has to go through Users and Roles, or seed them, and I still need to check that. A test should add a user and a role, then remove them, then clear. Each time it should assert that filledPrincipals follows, and that clearing Users leaves the roles in place.